Several small defects produce wrong output. In version 3.2 documents, TipoCambio is left out of the XML when it is zero, which disagrees with the original chain. The local taxes complement comes out empty whenever both of its totals are positive. Payment MonedaP and FormaDePagoP are filled with seal values. The routine that works out the certificate's encryption algorithm quietly answers "SHA256" when it cannot read the key. The XML should match the original chain, payment data should be read correctly, and certificate failures should be reported, not hidden.

The XML writer and GeneraCadena should apply the same rules, but they do not. For TipoCambio, the writer outputs "1" when a NominaEntity12 complement is present. Otherwise it outputs the value only when comprobante.TipoCambio > 0. For version 3.2 the value has to be written even when it is zero, as the original chain does. So I am keeping the payroll branch and widening the else-if to comprobante.Version == "3.2" || comprobante.TipoCambio > 0. Other versions keep the greater-than-zero rule.

The local taxes block is plainly inverted. It writes implocal:ImpuestosLocales only when TotaldeTraslados or TotaldeRetenciones is exactly 0. In the normal case, with both totals positive, the Complemento element is opened and left empty. The intent is to write the element whenever a total is set, the same as in GeneraCadena. The totals can be compared with null, so they are probably nullable. I will test each total against null, not against 0. A total that really is zero still counts as set and is still written, which I think is correct. I still need to check whether GeneraCadena treats a zero total the same way.

In the payment reader, rp.MonedaP and rp.FormaDePagoP are read from the "selloCFD" and "selloSAT" attributes of the payment node. That is a copy-paste mistake. They need to come from the "MonedaP" and "FormaDePagoP" attributes. The other field read from the same node, Monto, is already right and stays as it is.

The certificate encryption routine has two early returns of "SHA256". The first is in the inner catch around the key conversion. The second is in the framework fallback, when the key error message contains "read". Both give back a default answer even though nothing was actually determined, so the caller cannot tell a real result from a failure. I will have the inner catch rethrow. The outer catch already handles that case by trying the System.Security.Cryptography X509Certificate loader, so a key that BouncyCastle cannot handle gets the same second attempt as a certificate it cannot parse. I will also drop the check on the "read" message. Any key error then turns into the existing "Error al validar la encriptación del certificado" exception with the original error attached as the inner exception. Callers that relied on always getting a string back will now see that exception, so their handling needs a look.

Tests should cover these cases:
- A 3.2 document with TipoCambio 0 gets the attribute, and a later version does not.
- Payroll still writes "1".
- Local taxes with both totals positive produce a filled implocal:ImpuestosLocales element.
- A payment node round-trips its MonedaP and FormaDePagoP values.
- A certificate whose key cannot be read raises the wrapped exception and does not return "SHA256".